When an empire discovers a constellation, the game records who discovered it but always records the discovery turn as 0, whatever turn it actually happened on. Anything that reads the discovery turn gets the wrong value, both in the running game and after the game is saved and reloaded. The discovery should record the current game turn. The saved-game test should show that a constellation's discoverer and discovery turn come back intact when the player loads a save.

Constellation.Discover sets DiscoverEmpire to the given empire, but it hard-codes DiscoverTurn to 0, so the turn is not the one on which the discovery happened unless that was turn 0. The fix is to read the current turn from the game service at the moment of discovery, taking the Game from IGameService and using its Turn. The other option would be to have each caller pass the turn into Discover. That would widen the signature and spread the same lookup across every caller, so I keep the lookup inside the method. I probably still need to check whether serialization of Constellation already writes and reads DiscoverTurn and DiscoverEmpire. If it doesn't, the loaded value would fall back to a default.

For the test I extend the existing saved-game test rather than adding a new fixture, because it already saves a running game and loads it the way the player does. Before saving, the player's empire posts an OrderRevealEntities through its server player controller. The order reveals every node of the single constellation that the empire has not yet revealed, as a quest's reveal action would. I assert that the order is Processed, that the constellation's DiscoverEmpire is that empire, and that DiscoverTurn is 1. That value matches the turn the test game is on when the order goes through. After the load, I fetch the single constellation again from the new client's Galaxy. I compare the discoverer by Index rather than by reference, since the loaded empire is a new object, and check that DiscoverTurn is still 1.

One edge case is that the test assumes the galaxy has exactly one constellation. Assert.Single makes that assumption explicit and fails loudly if it stops being true. I also update the class comment so it says the constellation's discoverer and turn are kept.